The add-on's hand-declared Inventor COM interfaces and enums are all marked with TypeIdentifier, which tells the runtime to treat each one as the same type as any other declaration carrying the same GUID. That is not what these declarations are for. They are the add-on's own partial bindings: each covers only the members it uses, tied to the host by GUID and DispId. Claiming equivalence with every other same-GUID declaration in the process is a promise they cannot keep. Host objects must still cast to these interfaces and behave exactly as before.

Every interop interface in the Inventor namespace carries ComImport, a Guid, an InterfaceType (IDispatch or dual) and TypeIdentifier. This includes GeneralDimensionsEnumerator, GeometryIntent, LinearGeneralDimension, NameValueMap, ObjectCollection, Curve2dEvaluator, DesignProject and the parts-list types. Several enums, such as DrawingEdgeTypeEnum, TableDirectionEnum and SolutionNatureEnum, also carry the two-argument TypeIdentifier with a scope GUID and a fully qualified name. The comments explain the marker as "lets the runtime treat this declaration as equivalent to any other with the same GUID, so objects the host returns can be cast to it." That explanation gets the cast wrong. A cast from a host object to a ComImport interface goes through QueryInterface on the interface's GUID and does not need type equivalence. Type equivalence does something else: it merges this type with other declarations of the same identity. These declarations are trimmed to the members the add-on uses. If another declaration of the same identity is loaded with a different member set, merging them is probably the wrong outcome.

I am removing TypeIdentifier from every interface and enum and keeping ComImport, Guid, InterfaceType, DispId, DefaultMember and the marshalling attributes exactly as they are. The GUID-and-DispId binding to the host stays intact, which is the part the add-on depends on. I also considered the other direction the code suggests: keep the equivalence markers and rely on the full interop library being embedded. I rejected it. These files are small, purpose-built subsets, and treating them as faithful copies of the host's full type library would be inaccurate. Enum member values and their Guid attributes stay as they are, so numeric values passed to the host do not change.

The comments have to change too, or they will contradict the code. The summary on GeneralDimensionsEnumerator becomes a plain statement that the GUID names the host interface and host objects are cast to it. The file header that describes the marker is trimmed the same way. Some files still carry CompilerGenerated; I am leaving that alone because it is unrelated to this change. Further files beyond the ones I am editing probably have the same marker, so I still need to search the whole namespace to make sure none remain.

A test should check by reflection that no type in the Inventor namespace carries TypeIdentifier. Against a running host, it should also check that casting returned objects to these interfaces still works. That covers a DesignProjectManager reaching ActiveDesignProject, a DrawingCurve yielding a Curve2dEvaluator, and foreach over NameValueMap and ObjectCollection, whose IEnumerable inheritance is the edge case most likely to be affected. Finally, it should check that enum values round-trip through host calls unchanged.